A line's first subline currently reports the same Id as its parent line, so the two can't be told apart by Id. Every subline should get an Id distinct from its parent while keeping the existing group/position encoding for top-level lines.

Today `Id` on a top-level line is `(_parentGroup.Id << 14) + (PositionInParentGroup << 10)`. A subline returns `_parentLine.Id + _posInParentLine`. `AddLine` builds each subline with `_subLines.Count` as its position, so the first subline has position 0 and its Id equals its parent's. For the documented example of group 2, position 3, the parent and its first subline would both be 35840. Anything that looks lines up by Id would then mix them up.

One option is to pass `_subLines.Count + 1` from `AddLine`. But `_posInParentLine` is probably also used as a real index into `_subLines` elsewhere, so shifting it would break that. I'll keep the stored index zero-based and add one only inside the `Id` getter. I'll also update the summary and the `AddLine` comment so they match. Because of the extra one, the offset per parent now uses one more of the values below `1 << 10` before it would reach the next position's range. Whether Ids of sublines nested under other sublines can still collide needs a separate look.

A test should check that group 2, position 3 gives 35840 for the line and 35841 for its first subline. It should also check that sibling sublines get consecutive Ids after that.